The stage script, like several others in the project, is full of redundant noise. It calls FindObjectOfType for UI_Maneger and then asks the result for the same component again before hiding the GUI or guide. It also casts the result of the generic Instantiate back to GameObject when it already is one. The code works, but it reads as if the author doubted the API. It also does a pointless extra lookup each time. I want these calls tidied so they express the intent directly, with no change in behaviour.

In Stage02, Battle_00 and the end-of-stage sequence get the scene's UI_Maneger with FindObjectOfType<UI_Maneger>(). They then call GetComponent<UI_Maneger>() on the result before Hide_GUI or Hide_Guide. FindObjectOfType<T> already returns the component of type T. The second lookup just finds the same component on the same GameObject again, which is wasted work and visual clutter. Likewise, Enemy_00_Instance and Enemy_01_Instance cast Instantiate(...) with "as GameObject". Enemy_00 and Enemy_01 are probably GameObject fields, so the generic overload already returns that type and the cast does nothing.

The fix is to drop the extra GetComponent and the cast. I could cache the UI_Maneger in a field instead, as Stage00_Goal does in Start. That would change when the lookup happens, though, and this is meant to be a pure cleanup, so I keep the find at the call site. One edge case keeps the same behaviour: if no UI_Maneger exists, FindObjectOfType returns null. Before, the chained GetComponent would throw on that null. Now the Hide_GUI or Hide_Guide call throws, so a missing manager still fails loudly. For the Instantiate calls, the fields must really be typed GameObject; otherwise removing the cast is a compile error, which I'd catch at once.

The same pattern appears elsewhere, so I'll sweep it together: UI_Guide's On/Off, Stage00_Goal's Start, the Instantiate casts in Enemy_Pop and Bridge, and the repeated GetComponent<Character> in Area_Camera_Rotation. The last one only works if _character is already a Character, which I need to confirm. Two small redundancies in Character go too: a trailing empty-string concat, and a double float cast in the HP bar division, where one cast already gives float division. For testing, the stage intro and clear sequences should still hide and restore the GUI, and spawned enemies should still play their entry animations.